The in-memory IMAP mailbox search tests only cover subject, from and unseen criteria. Header, date, flag, size and body criteria are never checked, so a regression in any of them would pass unnoticed. The test should also pin down search by Cc, sent date, flagged state, message size and body text, each with a known expected result.

The existing test searches the inbox by Subject, by From combined with NotSeen, and by a subject that matches nothing, and asserts the matching message ids. Everything else ImapCriterion exposes goes unexercised. I want one compound query that combines Cc "dave", SentSince "1-Jan-2024", Flagged and Larger "10", and expect only message 3. Every parameter in the set has to hold at once, so the single expected id shows the criteria are ANDed. That is cheaper than one assertion per criterion, though a failure will say less about which criterion broke. I also add a Body search for "the attachment", which should return only message 2. A multi-word phrase checks that the body is matched as a substring, not split into words.

The expected ids depend on the messages the test sets up earlier in this method. I still need to confirm that message 3 carries a Cc to dave, a sent date on or after 1 January 2024, the Flagged flag and a size above 10, and that no other message does. I also need to confirm that only message 2's body contains the phrase. These searches run before the Update calls further down change the flags, so the flagged state they see is the one from setup.